The chest refresh logic works from a star count in two places. The Fail-page check that resets the open-chest animation refers to a local copy that probably is not in scope there. Both checks should read the page's star count directly.

When `_type` is `PokemonType.None`, the method copies `pageStarsCount` into a local `starsCount`. It uses that local to fill `_starsCountText` through `GlobalTool.GetStarsText` and to enable `_chestBtn` once the goal `_needStarsCount` is met. Later, the `PokemonTool.GetPageState(this._page)` switch compares `starsCount` against `_needStarsCount` in the `Fail` case before calling `_openChestAnim.Reset()`. That local is declared inside the None block. If the switch sits outside that block, which seems likely, the name does not resolve there.

I could hoist the local above the `if`, but it only aliases `pageStarsCount` and adds nothing. Reading `pageStarsCount` directly in all three places is simpler and keeps the `>=` and `<` comparisons exactly as they are. One thing still needs a look: if `pageStarsCount` is a computed property, reading it several times should return the same value each time. A test should check three cases: the button turns interactable at exactly the goal, it stays non-interactable below the goal, and a `Fail` page below the goal resets the animation.